The employee timesheets screen has three robustness problems. Employee pay types are not loaded when the form opens for a valid corporate division. If the timesheet-type update fails after timesheets are sent, the exception escapes and the user gets no clear message. If the cell-value handler throws part-way through, the screen stays stuck in its "updating" state and ignores later edits. Pay types should load when a division is known, and errors should be reported.

In the load path, the form resolves the division and sets CorpDivID to the division ID, or 0 if there is none. It then calls LoadTimesheets and nothing else, so the employee pay types never get populated. I'll call LoadEmployeePayTypes after the timesheets, but only when CorpDivID is not 0. With no division there is probably nothing meaningful to load, and the call might fail or return the wrong rows. In SendSelectedTimesheets, the UpdateTimeSheetTypesAsSentAsync block runs even after earlier failures and may get an empty list. Right now it is a bare using block, so a database error escapes the async method unreported. I'll wrap it in try/catch. The catch writes to the console and shows an XtraMessageBox with the error message, the same way the other failures in that method are reported.

The cell-change handler sets isUpdating to true and only resets it at the very end. If anything in the schedule-type mapping, the repository call or the SetRowCellValue calls throws, isUpdating stays true, and every later edit is silently ignored. Moving the reset into a finally block fixes that. It still runs after all the SetRowCellValue calls, so the re-entry guard described in the comment still holds. Tests should check three things: pay types load only when a division exists, a failing type update shows a message rather than crashing, and a thrown exception in the handler leaves isUpdating false.